In the tutorial, the sail camera controller throws a null reference on every camera update. It expects an aiming selector to exist, but the tutorial has none, so its scene breaks. The camera should work without aiming there and keep its usual behaviour everywhere else.

Today the camera's update reads SingletonBehaviour<AimingSelector>.Instance.SelectedAiming with no null check. It calls aiming.GetAimingType() to decide whether to zero targetHorizontalMovementMultiplier for AIMING_RAY. Later, in the else branch, it reads aiming.ManualAimingActive. In the tutorial the AimingSelector removes itself, so Instance is null and the first read fails. I could check this once and return early. That would skip the rest of the camera logic, though, and the tutorial still needs the camera to follow the boat. It is better to treat "no selector" as "no aiming" and fall through.

So I resolve aiming to null when the selector is missing and guard both uses with aiming != null. Without aiming, the multiplier keeps its default, m_targetHorizontalMovementMultiplier, and hull-tilt following stays on. Arenas behave as before. The selector could also exist but hold no SelectedAiming, and the same guard covers that. A test should load the Tutorial scene and check that the camera updates without throwing and still follows the boat. It should also confirm that ray aiming in an arena still turns off tilt following.